In StarCollectAnim.OnEnable, the locals seedY and seedX are not random seeds. They hold +1 or -1, the direction away from or toward finalTarget. The names mislead anyone reading the tween setup. Rename them so the code says what it does, and keep the animation exactly as it is.

OnEnable starts tweenTarget at finalTarget. It then offsets tweenTarget from the current transform position by 250 on y and 200 on x. Each offset takes a sign from a comparison. The y sign is 1 when finalTarget lies below the object, so the star first moves up, away from the target. The x sign is 1 when finalTarget lies to the right, so it moves toward the target horizontally. These values are directions, not seeds, and calling them "seed" suggests randomness that isn't there. I'll rename them to signY and signX. I'm not reshaping the expressions, for example with Mathf.Sign, because a readability rename should not risk a change in behavior.

Mathf.Sign gives 1 for zero, while the ternaries give -1 when the coordinates are equal. Keeping the ternaries keeps those tie cases as they are. Nothing else reads these locals, so nothing else has to change. This is part of a wider naming cleanup across the project. No new test is needed.